The test for the DES-IF demonstrativo contábil import covers only one analytic account, a leaf with a DES-IF code. The balancete (0410) has two other cases that nothing checks. One is a synthetic account, which should add up the values of its child accounts. The other is an analytic account that sits above the deepest level, has no children, and should keep its own movement. A regression in either case would go unnoticed. The test should cover both alongside the existing leaf, with the saldo inicial, crédito and saldo final of each expected account checked.

The test DesIf_importa_o_demonstrativo_contabil seeds the SBODEMOBR chart of accounts with one account. That account is 7.1.1, at level 3, postable, with DES-IF code 711000. The test adds two journal entries against it: a credit of 1,000 in December 2023 and a credit of 500 in January 2024. It opens a January 2024 DesIfPeriodo for entity 7 and runs the import. It then asserts the record counts, including exactly one 0410. Finally it reads that single DesIfRegistro0410 and checks the saldo inicial, crédito and saldo final as -1000, 500 and -1500. The December credit becomes the opening balance.

This leaves the hierarchy untested. The father 7.1 is named in FatherNum but never inserted. No account exists at a level between the root and the deepest one. So the test never shows whether a synthetic account gets a balancete line built from its children. It also never shows whether a postable account above the deepest level, with no children, reports its own movement instead of being skipped or zeroed.

I'll extend the same scenario rather than write a separate test. The DES-IF period, the entity and the import run are identical, and the existing leaf values become the reference for the parent's sum. I'll insert 7.1 as a non-postable level-2 account with code 710000, as the parent of 7.1.1. I'll also insert 7.2 as a postable level-2 account under 7 with code 720000, and it has no children. A second line on January transaction 7002 credits 300 to 7.2. Since 7.2 has no December movement, its expected opening balance is zero, which is a useful contrast with 7.1.1.

The expectations follow from that data. The 0410 count rises from 1 to 3, and all the other counts stay the same. Using Single() no longer works, so I'll build a dictionary keyed by the Conta field and look up each account. The keys appear to be the DES-IF code without trailing zeros, so 711, 71 and 72. I'll confirm that against how Conta is filled before relying on it. Account 711 keeps -1000, 500, -1500. Account 71 has no entries of its own, and its only child is 7.1.1, so it must equal that child: -1000, 500, -1500. Account 72 must show 0, 300, -300, with the credit sign following the same convention as the leaf.

There are edge cases to watch. Account 7 is named as a father but has no row and no DES-IF code. It should produce no 0410 line, and the count of 3 pins that. The parent's sum must not double-count 7.2, which is a sibling and not a child of 7.1. If 7.1 came out as -1800, that would mean it summed the wrong subtree. The 7.2 case also pins that "deepest level" is not the only place analytic values get reported. An account at level 2 with no children must still get its own line.

I'm only touching the test and its doc comment. The comment gets a sentence saying that 7.1 sums its child and that 7.2, a level above the deepest and childless, keeps its own values. If the import does not already behave this way, this test will show that. Any fix would then belong in the import itself, not in the test expectations.